Every wrapper class that holds a native object exposes the raw native pointer through a method called `A()`. Line, line2d, box, frame, plane, cone and other wrappers all call it when they pass another geometry object to native code. The name says nothing about what it returns, so the many call sites are hard to read and easy to misuse. I want this accessor to have a descriptive name that plainly says it returns the object's native handle, applied consistently across the wrappers. Behaviour should stay exactly the same.

Right now, every method on the line wrapper that takes another line gets the native pointer by casting with `as Line_DG` and calling `A()`. This covers GetDistanceLine, GetLineIntersection, GetAngle, both IsCollinear and IsCoplanar overloads, both GetLineLocation overloads, Rotate and Copy. The result goes straight into a DgPi entry point such as `DgPi_Dbl_Ptr1_46` or `DgPi_Int_Dbl1Ptr1_56`, next to `m_iNative` and the method name string. The same pattern recurs in the 2D line wrapper, the box, frame, plane and cone wrappers, and probably in further wrappers as well. The comments near these calls already describe the cast as the way "to reach the native pointer." The accessor's name is the only part that does not say so.

The problem is purely one of naming. `A()` is a single letter, and it is unclear why it was chosen. Anyone reading `(line as Line_DG).A()` has to look up the definition to learn that it yields the `IntPtr` native handle. It is not a coordinate, a start point, or some geometric property, and for a line class that confusion is quite plausible. I am renaming the accessor to `Handle()`. That name matches what the value is and how the surrounding code already talks about it.

I am doing a rename rather than adding a second accessor beside `A()`. Two names for one pointer would leave the ambiguity in place and split the call sites between them. Exposing `m_iNative` directly is not a better option either. It would tie every caller to the field's name and visibility, whereas a method keeps the wrapper in control of how the handle is exposed. Keeping the call shape identical, a cast followed by a parameterless call, means each call site changes by exactly one token. That keeps the edit mechanical and easy to check.

This has to be behaviour-neutral. Each call passes the same pointer to the same DgPi function, with the same argument order. For example, tolerance still comes before the pointer in `GetLineIntersection`. The serialisation of `pParams` and `pPoint` and the deserialisation afterwards are unaffected. The `as` casts stay as they are, so a non-`Line_DG` argument still yields null and fails when the accessor is called on it. The rename does not touch that, and it is a separate concern. I update the comments that mention the call to name `Handle()` so they stay accurate. One such comment is the note in GetDistanceLine that other `ILine_DG` implementations fail at the accessor, and the plane's SetLocation comment is another.

Beyond this file, the definition itself has to be renamed wherever `A()` is declared, which is probably on each wrapper or on a shared base. Every caller has to follow: the 2D line wrapper's GetAngle, IsCollinear and Copy, the box's SetLocation, GetDistBox, GetLineIntersection and Copy, the frame's Copy, ToLocalFrame, ToGlobalFrame and IsSame, the plane's SetLocation, GetLineIntersection, GetPlaneIntersection, MirrorLine and Copy, and the cone's SetLocation and SetAxis. I still need to search the whole project, including any tests or sample code, for remaining `.A()` calls on wrapper types. Any I miss will fail to compile, which makes the search reliable but worth finishing before building.

For tests, the compiler already guarantees that no stale call remains. What a test should pin down is that results are unchanged across the rename. Examples are GetAngle and GetDistanceLine between two known lines, IsCollinear with and without tolerance, GetLineLocation, and Copy, where the receiving line should afterwards match the source. A test should also check that `Handle()` on a wrapper returns the same non-zero pointer that its native operations use.